Several job test classes each keep their own private copy of the same zombie-tapping loop. They have drifted only trivially, and any fix or tuning has to be repeated in every class. The test suite should have one shared way to tap zombies through a level.

Right now SocialJobTests has a private static TapZombies that steps time in 0.3-second increments. On each step it finds all BaseEnemy objects, picks the one with the lowest y, converts its position with Camera.main.WorldToScreenPoint, calls Phone.Tap there, and then runs Phone.Run(0.3f). QuestJobTests, VictoryJobTests, TutorialJobTests, ComboModeJobTests and PlayJobTests carry near-identical copies. The only differences are whether Object is qualified and whether PlayJobTests goes through its own Zombies() helper. So the logic can go in one place without any change in behaviour.

The static Game helper is where the other shared steps already live, such as Shown<T>. I'll make TapZombies a public static method on Game, add System.Linq there, and delete each class's copy. Call sites become Game.TapZombies with the same durations.

Where a file's only use of System.Linq was the old helper, I drop the using; that covers QuestJobTests and VictoryJobTests. In the other files I need to check whether Linq is still used before removing it. The existing victory, quest, combo and tutorial assertions should keep passing unchanged, which confirms the shared version behaves the same.